The transfers screen view model no longer builds against the current shared code. It counts completed transfers with a transfer state that the domain no longer uses for a finished transfer. Every confirmation dialog it opens also passes argument names that the shared confirmation modal no longer accepts. The goal is to bring this view model in line with the present enum and modal API. The screen should compile again, the "completed" counter should show the right number, and every existing dialog should behave as it does now.

This view model loads all transfers into `_todosLosTraspasos` and computes three global counters from it. `ConteoTraspasosCompletados` counts transfers whose `Estado` is `EstadoTraspaso.Recibido`. The rest of the file shows dialogs through `ModalConfirmacionGalneRen.Preguntar`, always with named arguments: `esPeligroso`, `textoConfirmar`, `textoCancelar` and `icono`. The dialogs cover a lone active branch, discarding a draft transfer, removing a line, dispatching, two wrong-branch warnings on reception, confirming reception, and cancelling with a reason.

The trouble comes from renames elsewhere in the solution. Sibling view models are being aligned the same way: `RolUsuario.Admin`, `FormaPago.Transferencia`, `TipoMovimientoInventario.Merma`, the longer `TipoReporteAnalitico` names, `EstadoTransaccionServicio.Exitosa`, and `ProveedorServiciosElectronicos.Taecel`. In this file, the finished state of a transfer is now `EstadoTraspaso.Completado`. The modal's parameters are now `esDestructivo` and `iconoPersonalizado`. Because every call uses named arguments, each old name fails to compile on its own. `textoConfirmar` and `textoCancelar` keep their names, so only the other two change at each call site.

I could add compatibility shims, such as old parameter names on the modal or an alias enum member. I'd rather not. That would leave two words for the same idea in the shared API, and the neighbouring files are clearly moving callers to the new names instead. I also won't switch to positional arguments to dodge the rename. The named form is what makes these long calls readable, and it protects against swapping the two string arguments. So I'll rename at each call site and keep every value as it is. `esDestructivo` stays true for discard, remove and cancel. For dispatch it stays conditional on `partidasAgotadas.Count > 0`, and it stays false for the informational dialogs. The icons stay the same too: Info24, Dismiss24, Delete24, ClipboardTextEdit24, Warning24 and Building24.

Edge cases: the informational dialogs pass `textoCancelar: string.Empty` so they show only one button. I need to check that the modal still treats an empty cancel text that way under the new signature. The enum change matters more than it looks. If `Recibido` still existed with a different meaning, the code would compile but the counter would quietly undercount. Using `Completado` is the intent. I also need to check whether the status filters in `AplicarFiltrosTraspasos`, or any chip or badge elsewhere in this file, still compare against the old member. The user-facing text in the reception dialog still says the state will become 'Recibido'. I'll leave that wording alone for now, but it probably deserves a look so the message matches whatever label the UI shows for `Completado`.

Beyond this file, any other caller of `Preguntar` that still uses `esPeligroso` or `icono` will break the same way. So I need a search across the interface project, not just this view model. The same goes for remaining references to `EstadoTraspaso.Recibido`, in XAML converters or style triggers for example.

For tests, the key one is the counter. I'd feed a set of transfers with mixed states and check that `ConteoTraspasosCompletados` matches only the `Completado` ones. `ConteoTraspasosEnTransito` and `ConteoTotalTraspasos` should stay unchanged. For the dialogs, if the modal can be replaced in tests, one check is enough. It should confirm that the dispatch dialog is marked destructive only when some lines deplete stock, and that the wrong-branch warnings return without touching the transfer.